The DB server list in the login dialog has two problems. The saved focused row is restored the wrong way round, so a valid earlier selection is dropped and replaced with the last server. A login that fails also wipes every server's default and auto-login flags. Both should be fixed so user preferences stay intact.

When the server list reloads, the code restores the focus to f_row_handle only when this.dbServers.Count < f_row_handle. That comparison is inverted. Any handle that really falls inside the list goes to the last row, Count - 1. A handle past the end passes the check and gets used as it is. The test should be f_row_handle < this.dbServers.Count, with the clamp to the last row kept as the else branch. A test should pin three cases. A middle row must stay focused after a refresh, a handle equal to Count must land on Count - 1, and a larger handle must also land on Count - 1.

On login, ClearDefault and ClearAutoLogin run right after the server entry is updated, before the code checks whether the connection worked. A failed or cancelled attempt therefore still wipes the saved default and auto-login choices. I am moving both calls inside the branch that runs when the connection is not being tried or closeOK is set, and the user entry exists. The flags are then reset only on a login that succeeds and is about to be saved. A second test should show that a failed connect leaves the earlier default and auto-login flags untouched.